The helper in TimelineModule that computes a node's bar length is named `fym`. The name says nothing about what it does. It returns the larger of how far a node pushed and how far it pulled the target finish, counting revision effects in both. Every timeline node builder passes its result into the props, and another file calls it from outside the module. Anyone reading those call sites has to look up the definition to follow them. The helper should have a descriptive name that states its meaning where it is called. Behaviour must not change.

Today `fym(TargetFinishStats stats)` returns `Math.Max(stats.pushed + stats.revisionPushed, stats.pulled + stats.revisionPulled)`. Its doc comment calls this "the length of a node's bar". The helper is internal, and it is the single source for the bar-size field in every props record the timeline builds. Inside this module that covers the period root (`TimelinePeriodProps`), each progress interval, engine events, progress actuals events and the schedule-revised event. In another file it also feeds the improper-progress-actuals group and the duration-adjustments group props through `TimelineModule.fym(stats)`.

The problem is only the name. Three letters with no meaning make every constructor call read like a magic value sitting next to `stats`. A reviewer can't tell whether it measures pushing, pulling, or something else without jumping to the definition. The neighbouring code is already moving toward descriptive names: `drb`, `drc`, `edk`, `edl` and `edm` in other files are getting names such as `rebuildSubtree` and `scheduleRevisedEventDetails`. This helper should follow that pattern.

I'll call it `pushPullBarSize`. It says the value is a bar size and that it comes from push/pull stats, which matches the doc comment. I considered inlining the `Math.Max` expression at each call site and dropping the helper. That would repeat the formula in at least seven places across two files, and the bar rule could then drift between node types. Keeping one helper keeps the rule in one place, so a pure rename is the better fit. I'm not changing the signature, its `internal` visibility, or the formula, so callers stay exactly equivalent.

The rename has to reach every caller or the build breaks. In this module that means the period root, the interval loop, the engine-event and progress-actuals entries added to `pending`, and the schedule-revised event node. In the other file it means the two qualified `TimelineModule.fym` calls. Other files also change, so I'll search the whole solution for `fym` to catch any caller I haven't found yet. That includes any F# side that might reference it, since the types come from F# discriminated unions. A plain text search is safer than trusting the IDE's rename across language boundaries. I also need to check that no other member is already called `pushPullBarSize` in the partial class, because TimelineModule is split across files and a clash would be easy to miss.

There are no behavioural edge cases. The arithmetic is untouched, so zero stats, negative values and the integer-overflow behaviour of the sums all stay as they are. Since the type is `public static partial`, the only visibility risk is an outside consumer. The member is `internal`, though, so only assemblies with `InternalsVisibleTo` access could see it, and I should check whether any exist.

A test suite doesn't need new assertions for a rename, but existing tests should keep passing unchanged. If no test exists, a small one is worthwhile. It should check that `pushPullBarSize` returns the max of pushed plus revisionPushed versus pulled plus revisionPulled for a case where push wins, one where pull wins, and one where only the revision parts are non-zero. That pins down the formula the bars depend on. Separately, a snapshot of built timeline nodes should show identical bar sizes before and after.